The test file builds a fake game listing in its own static helper: one asset bundle, version 1.0.1. The Host scene's download code assembles exactly the same SlotInfo inline. The two copies can drift apart, so tests might exercise a different game description from the one the host uses. There should be one shared definition of "a game as the server lists it" that both places use.

In the test class, a private static Game(name) builds a ClientSlotInfo with one AssetBundle AssetInfo at version 1.0.1 and wraps it in a SlotInfo whose MobileSlotInfo has shortName and niceName set to the name. LoadGameAssets and SpinTelemetryCarriesTheGamesAdminNameAndTheBet both use it. The Host scene's download routine has the same three lines inline. Nothing ties the two together, so a change to the bundle version or the naming in one place would quietly leave the other behind.

I'll lift that construction into a public static GameInfo(name) on Host.HostScene. The download routine will call it, and the tests will call Host.HostScene.GameInfo instead of their own Game helper, which then goes away. I'm putting it in the host and not in a test utility because the host is the production-side user and the tests already reference Host. A separate shared helper class would add a file for one method. Behaviour stays identical: same bundle type, version and names, so the existing asset-loading and spin-telemetry tests should pass unchanged. I should still check that nothing else in the tests called Game.